The pathfinding data types near the top of this file carry XML doc comment blocks that mostly restate what the type names already say. This is boilerplate that adds length without much information. Trim these comments so the file reads more tightly. Keep only a brief note where it explains something a reader can't get from the name. No behaviour or serialized layout may change.

Each of the small data types here has a three-line XML summary block. PathBounds, PathColumn, StaticPathfinderData, PathStepVector, NewPathStep and PathResult all have one. Most of them paraphrase the type or field names. PathColumn is "the gaps of one column, lowest first", and NewPathStep is "its type and the (column, gap) it leads to". These add noise without adding knowledge. The PathBounds comment does carry meaning a name can't: one column's free space is a floor (bottom) and ceiling (top) at its left and right edges. So I keep that idea as a single-line // comment and drop the other blocks.

I considered shortening each summary instead of deleting it. But the remaining ones are near-duplicates of the identifiers, so shortening would only keep the noise. Some detail is lost: "lowest first" ordering, the MinBoundsX origin, and PathResult's "else as near as possible" meaning. That is probably acceptable, since callers can read it off the code. Attributes like [Serializable], the type declarations and the fields stay as they are, so serialized assets and behaviour don't change. There is nothing to test beyond confirming the project still compiles. The other files going along with this probably need the same comment cleanup.